The add-user-by-room network handler guards its update of the shared player list by locking on the delete handler's scratch object. That is confusing and fragile. Add and remove messages should still be fully serialized against each other, using a lock object that clearly belongs to the shared game data.

Right now the handler takes lock (GameProData.Inst().delPlayerData) and then fills GameProData.Inst().addPlayerData (id, name and so on) from the bit stream. The comment says this is deliberate, so that it shares a lock with the delete handler. But the lock depends on a data field that has nothing to do with the add path. If delPlayerData is ever reassigned, the two handlers stop excluding each other and the lists can interleave again. A reader also easily takes it for a typo of addPlayerData. Locking addPlayerData instead would not help either, because the delete handler would then need to lock the same object.

I want to lock on the GameProData singleton itself and rewrite the comment to match. The body inside the lock stays as it is. What still needs checking is that the delete handler, and anything else touching playerDataList or playerDataListByJudge, locks GameProData.Inst() too. Otherwise this change breaks the exclusion instead of making it clearer. A test should run add and delete messages concurrently and confirm both lists end up consistent.